The push notification code names its channel identifier `uri`, which suggests a web address. It is actually the channel's name and sits next to a real URL constant. That makes the code misleading to read. The identifier should say what it is, with no change in behavior.

In `Notification`, the GUID string constant is called `uri`. `NotificationThread` passes it to `HttpNotificationChannel.Find` to look up an existing channel, which it closes and disposes. It then passes the same constant to the `HttpNotificationChannel` constructor together with the service name "NotificationService". In both calls the value is the channel name, not an address. The class also has `m_URL`, a real HTTP endpoint. With two constants that both look like URLs, a reader can easily confuse them or assume the GUID is sent somewhere. I'm renaming it to `ChannelName`, which matches its role in both calls.

The value stays exactly the same. `Find` has to match channels created by earlier runs, so changing the string would leave an old channel behind. I'm leaving `m_URL` alone even though its prefix style is inconsistent, to keep this change small. Since the constant is private, other references to `uri` can only be inside this class and probably need updating too. I'll compile to make sure none are left. No test is needed beyond confirming that the channel is still found and reopened under the same name.